The package shop and the chance shop come up empty in game. They probably show no packages and no chance-shop entries, because nothing reads their scripts (GAMEDATA/PackageShopScript and GAMEDATA/ChanceShopScript) during the game's data loading. Both shops should be filled once at startup, alongside the other item and shop data, and after the item table exists so their entries can look items up. The summary of what the item data loader reads also needs to be correct.

Today LoadAll reads ItemScript, SetItemScript, ShopScript, ItemSortScript, EnchantScript and ItemSkillScript in dependency order and then sets Loaded. Neither PackageMananger nor ChanceShopDataManager is parsed there. So unless something else triggers their Parse, their tables stay empty. I could make each manager load lazily on first use, as the trophy managers do. But these shops are probably opened from UI that expects the data to already exist, and the loader is already the place where shop data gets read once. So I'm adding two path constants beside the others and calling Singleton<PackageMananger>.Instance.Parse and Singleton<ChanceShopDataManager>.Instance.Parse after ItemSkillScript and before Loaded is set to true. That keeps them after the item table they probably reference. The PackageMananger spelling is odd but it is the type's existing name, so I keep it.

I still need to check that neither manager parses its script itself elsewhere, since that could load it twice or duplicate entries. I also need to confirm that both Parse methods take a path string like ItemSkillLevelMgr does. The summary comment should list the two new scripts. It should also be honest about what loads on its own: package expansions (PackageScript), the workshop's compose, transcend and combine tables, and memberships. The in-app tables come from InAppScript. A test should run LoadAll and check that both managers hold entries and that Loaded is true only after they are filled.